The engine tests build a stripped-down test engine of their own in a scratch directory, with a hand-written config and an empty database. As a result they check a setup that the real program never runs. The data-layer tests already start Courier the way the program does, with its real configuration, plugins and main form. The engine tests should do the same. That way folder contents, columns, actions, roles, settings and the file checklist are verified against what a user actually sees and uses, including real plugins such as backup and the multi-user refresh.

Today EngineTests implements IDisposable around an ArmWorkDir and creates a TestEngine, and sometimes a TestGui, in every test. Those objects let the tests assert a fresh courier6.sdf with zero DOCS. They also let a test grant roles through e.grant, insert DOC_TYPES and DOCS rows by hand, and read folder rows straight through DBHelper and FolderDocs. Even the settings test reopens a new TestEngine to simulate a restart. The trouble is that none of this is CourierEngine as the program builds it. The assertions run against a shaped fixture, so a broken real config or plugin wiring would go unnoticed. The DataLayerTests already use CourierRun, which builds the real engine and main form, so the engine tests are out of step with them.

I'll drop the work dir and wrap each test in a CourierRun. The startup test then asserts on the real engine: SQLCE, not multi-user, no DB file store, and the product name and version together, which the config takes from checklist.xml, as "Courier.NET 6.1.0". It also checks that BACKUP resolves through PluginsManager to SqlCeDBMaintaincePlugin and that the RECIPIENTS reference category exists. Reading a folder straight from SQL stops being useful once a form exists. Instead I select DRAFTS through CourierGUI.Instance.selectFolder and read run.Form.DocList: its ColumnHeader texts and the SubItems of the single item. That keeps the "05.03.2024 14:30" format check and the "Черновик (не прошел ФЛК)" status text. To create documents the way the program does, I'll reuse DataLayerTests.newDoc. It has to become internal, take state and an optional creation date, and pick up CourierEngine.Instance by itself, so the DataLayerTests call sites lose their engine argument.

For performAction I want real behaviour rather than a TWEAK_GUI stub. I'll start with MultiUser="true" and Yes = true, add a draft after the folder is selected, and check that the list stays empty until REFRESH fills it. Then I'll run "BACKUP BACKUP" and read the last message box, which starts with "Создана резервная копия БД с именем courier6_". The zip in Application.StartupPath\backup must be deleted afterwards, because it lands in the program directory and not in a scratch one. For an unknown code the exact box text is "Действие NO_SUCH_ACTION не описано в списке действий программы!".

Roles can no longer be granted by a helper. I'll narrow the current user's role with an UPDATE on USER_ROLES for e.User.userRoleId, setting ROLE_ACTIONS to 'MAIL', and reload it with getUserRole(true). Before that, UTILS is enabled under ADMIN; afterwards it is invisible, while TWEAK_GUI still performs because every role may use it. REFRESH returns false in single-user mode. Setting abnType on TWEAK_GUI to a type that doesn't match hides it, and I reset it to "" right after because the action list is static. SIGN with an empty selection should stay visible but disabled.

Shared state is the main edge case. GenericArmEngine.devMode is static, so the plugin test saves it and restores it. The checklist test now writes over the real checklist.xml, so I keep its text and restore it in a finally block. Otherwise a failure would break every later run, including the version assertion. Instead of copying MelveLin.util.dll in, I rely on it already sitting beside the program. The missing-file name becomes no.txt.

For settings, restarting is done with run.start(). Writing updateSettings.xml before the restart checks the real path, where the update is applied at startup and the file is removed. That pins WizardMode false, the saved AutoCryptSigned and Limit 42, and the existing fallbacks for a missing section, a missing key and a non-numeric value. The variable-resolution test just needs an engine alive while it runs. The collection attribute stays, since CourierRun changes the current directory.